Building Form 209 crashes when a creditor or debtor has a CityID that matches no city in ListCity. The lookup returns nothing, and reading its name throws. Instead, an unknown city should come out as an empty city, and the form should still build.

The Form 209 code builds each creditor and debtor's City as follows. If CityID is non-empty and ListCity has entries, it takes ListCity.FirstOrDefault(m => m.Id.ToString() == item.Value.CityID) and reads .Name from the result. If no Id matches, FirstOrDefault returns null and .Name throws a NullReferenceException. One stale or bad CityID then stops the whole form. The outer guard only covers an empty CityID or an empty list. It does not cover an ID that matches no city.

I'll use ?.Name ?? "" so a miss gives the same empty string the other branch already gives. Wrapping in try/catch or checking first with Any() would be heavier and less local. The same pattern appears for creditors and debtors in the other form builders (206 and the rest), so they need the same fix together. A test should build the form with a CityID that matches no city and check that City is empty. It should also check that a matching ID still gives the city's Name.